In the HR business code, SQL parameter placeholders are built in two different ways. Some queries call a method whose name says it escapes strings, and others call a method that gets a parameter name. The escaping name is misleading: a reader can think the employee id or dates are being escaped into the SQL text, when they are actually bound as parameters. We want every query that builds a placeholder for a bound parameter to use one clearly named way of doing it. The generated SQL and the parameter binding should stay the same.

In this file, the bank-account queries build their WHERE clauses by concatenating text with `this.GARRERIAMain.EscapeString("@Date")`, `EscapeString("@Date2")` and `EscapeString("@Employee_ID")`. Right after, they call `AddInParameter` with the same "@Date"-style names. `GetBank_Acc` does the same with `ftsmain.EscapeString(Database.EMPLOYEE_ID)`, and its comment says the parameter name matches "the escaped placeholder". So `EscapeString` is really producing a provider placeholder here, not escaping a value. Elsewhere, for example in the job-transfer, check-in/out and shift-group code, the same job is done with `GetParameterName`. That gives two names for one operation, and one of them suggests inlining values.

The cause is simply naming drift. Two existing helpers both produce placeholders, and neither call is clearly about parameters. I could standardise on `GetParameterName`, but that reads like a lookup, and `EscapeString` still has to exist for real escaping. I'd rather introduce a single `BuildParameterName` on `GARRERIAMainBase` and move every placeholder call site to it. Reusing `EscapeString` would keep the confusion, and renaming it would break any genuine escaping uses.

The key constraint is that `BuildParameterName` must return exactly what the old calls returned for the same input. Otherwise the placeholder in the SQL text no longer matches the name given to `AddInParameter`. Inputs vary across the project. Some carry an "@" prefix ("@Date", "@Employee_ID"). Others don't, such as "STATUSNAME", "Job_Tran_Id", the dynamic `IdField`, and probably the `EMPLOYEE_ID` constant. Index-suffixed names are also built in a loop ("@DepartmentCode" plus i). I need to check whether `EscapeString` and `GetParameterName` currently give the same result for these forms. If they differ, the new method has to preserve each caller's old output, or the binding side has to be checked too. The shift-group query uses string.Concat, not a format call, to append the placeholder after text that contains a literal "{0}". That call site still needs a look, but it depends only on the returned text.

Beyond this file, all other callers that use `GetParameterName` or `EscapeString` to build placeholders need the same treatment. Calls that truly escape literal values must be left alone, so each `EscapeString` use needs judging individually. After that, I need to decide whether the old placeholder use of `GetParameterName` stays as a thin wrapper or goes away. The comment in `GetBank_Acc` mentions an "escaped placeholder". That wording is slightly stale but not wrong enough to block this.

A test should pin down that, for a representative set of names (with and without "@", and with numeric suffixes), `BuildParameterName` gives the same string the old calls produced. It should also run the bank-account queries by date and by employee id and confirm that the SQL text and bound parameters are unchanged and the same rows come back.